The method that builds the "berschrift1Zchn" character style calls its run-properties container `styles`. That reads like a collection of styles, when it is really the one set of run properties for a single style. The name misleads anyone editing this code, so it should describe what the object is. Behaviour must stay the same.

The method builds a character style with StyleId "berschrift1Zchn" that gives runs the heading look. It creates a StyleRunProperties object and appends the theme RunFonts, the Accent1-shaded Color, and FontSize and FontSizeComplexScript of "32". It then appends that object to the Style and returns it. The local holding the StyleRunProperties is called `styles`. Next to the actual Style variable `s`, that suggests several styles, so the method reads wrong at a glance. I'm renaming it to `styleRunProperties`, which matches the type name, the same way the other locals here are named (runFonts, color, fontSize, fontSizeComplexScript).

The change is a plain local rename. The declaration, the four Append calls and the final `s.Append` all have to switch together, and nothing outside the method refers to this local. I'm leaving `s` as it is to keep the change narrow. The XML the method produces stays identical. No new test is needed; an existing check that the generated style element carries the same child properties would already cover it.